Two problems in ApiClient. First, downloading a file by a relative URL (for example "Invoice/File?Id=…") goes out without the bearer token, so the API rejects it, even though it is on our own host. Second, a 503 or other server or gateway error during a token refresh ends the session as if the server had rejected the refresh token, and the user has to sign in again. Relative URLs should be authorized like absolute ones on the API host, and a session should outlive a temporary server outage.

In DownloadAsync I only attach the bearer token when Uri.TryCreate with UriKind.Absolute succeeds and the host matches _http.BaseAddress. A relative URL fails that parse, so it gets no token, even though HttpClient will send it to the base address anyway. The fix is to resolve the URL against _http.BaseAddress with the base-plus-relative TryCreate overload before comparing hosts. An absolute URL on another host still resolves to that other host and stays without the token. A test should download the same invoice by its file URL and by the relative path and check that the bytes match.

In the refresh path, every non-success response currently clears _refreshToken and raises RefreshTokenChanged(null). Only network or parse failures keep the token. A status of 500 or above is a server or gateway failure, not a rejection, so I return false there before the clearing code runs. Other non-success statuses still drop the token. For the test, I stop the server, serve 503 on its URL and expect a NetworkException, then restart and check that calls succeed. I should also check that callers such as SaleViewModel return early after a session-expired message.